Resource paths, sound names, ad-site names and analytics event names are hard-coded as string literals in many scripts, including WallItem's well prefab and hit effect. A typo or rename breaks things silently. Each of these values should be defined in one shared place so it can be changed safely.

WallItem currently loads its well model with the literal "Perfabs/Well/Well_002". When something collides with it, it shows the literal "Perfabs/Effects/E_zhuangjiyanchen" effect through EffectMgr. These strings duplicate the kind of paths that SceneBuild, ResultView and others also spell out inline. If a prefab moves or gets renamed, every copy has to be found by hand, and a misspelling only shows up at runtime as a failed load. The cause is simply that there is no shared definition.

I'm moving these into PathMgr as named members, pathWell and pathEffectHit, alongside the other prefab paths. Sounds, ad sites and log events get the same treatment in their own holders. I'm keeping them as string members instead of switching to an enum or an asset-reference system, so that Gutil.InstanceGameObject and ShowEffect keep their signatures. The values must match the old literals exactly. A quick check is that the well prefab still instantiates and the hit effect still plays on collision.